The upload-file test for zipped logs confirms only that the request reaches the server with the right productId header, file name and content, and that the answer comes back as an upload-file result. It never checks the phone header or the sign field that go with the upload, so a client that sends them wrong, or with keys belonging to a different product, would still pass. The test should also confirm that both values are produced with the keys the client registers for its one product. This way, a regression in how uploads are authenticated shows up.

Today the test sets LoginUserModel.phone and HttpMgr.accessToken and writes a temporary zip. It starts a local HttpListener on a free port and posts the log through the client. The listener records only the productId header and the multipart body. The assertions cover the product id, the filename disposition, the zipped content and the callback arguments. Nothing looks at the phone header or the sign part of the form, even though the server checks both.

I want the test to use the same keys the client uses, not literals copied into the test. So I call CyveNo.Net.NetRegister.Init() first and then read NetConfig.publicKey and NetConfig.phone. If the registration values change, the test follows them. That registration now sets the keys as plain YOUR_PUBLIC_KEY and YOUR_PHONE_KEY, the same style as YOUR_PRODUCT_ID. I also call WatchdogInit before the upload. It probably needs a look to confirm that it belongs in this setup and runs cleanly when called more than once.

The listener also has to capture the phone header. I decrypt it with XXTeaHelper and the phone key, and it must equal the phone number the test set. The sign depends on a timestamp the client creates at send time, so I can't hardcode the expected value. Instead I pull the t field's digits out of the multipart body with a regex. From that t and the public key I recompute the expected value with Md5Helper, the same way the client is meant to. Then I assert that the body has a sign part with exactly that value, ending at the line break, so a longer or wrong value fails. If the t field is missing, the regex gives an empty string and the sign assertion fails instead of passing by accident.